The integration tests cover a save followed by a restart. They never check two things players rely on. First, when the app goes to the background, a local notification should be scheduled for when the silos fill. Second, after an evolution, a loading screen should appear while the farm rebuilds with the new fruit's laboratory. Both can break without any test noticing, so the tests should pin them down.

Today SaveAndRestart resolves SaveSystem and calls Save() directly, then restarts and waits for the new GameController to enable. That skips the path a real device takes when it sends the app to the background, which is where notifications would be scheduled. I want the helper to call Host.Pause(true) instead, so the test goes through the same application-pause handling. I still need to confirm that the pause handling saves the model. If it doesn't, the offline-earnings assertion of money plus earnings times 10800 will fail after the restart. After the restart I can assert that LocalNotifications.DeviceNotifications.scheduled holds an entry with data "SILOS" and delaySeconds 10800. The notification generator will be bound in DIGameInstaller only when a GameController exists, and the example scene builder will need a LocalPushNotificationController object, so the test scene probably depends on both of those.

For evolution, GameController.ShowEvolutionLoading will get the menu from MenuProvider, set the farm model, show it, and hide it after a delay in a coroutine. The test will call it right after the SCIENTIFIC research reaches level 2 and the research is refreshed, and assert that the "EvolutionLoadingScreen" menu is visible straight away, before the hide fires. It will also check that the last active child of the first farm's laboratoryTransform is named "ob_laboratorio_carrot_2", which shows the map was cleared and refreshed for the new level.